The scrip info records carry their scrip detail in a member whose name does not match the rest of the record. The message header on the same objects is named after the ticker plant, but the detail member uses a different, unclear prefix. Every consumer, such as the BSE commodity market picture builder and the NCX and NSE F&O touchline builders, has to use that mismatched name. I want the scrip detail member renamed to follow the ticker plant naming, with every reader updated. The goal is consistent naming across the feed code, and the market picture and touchline output must stay exactly the same.

In the BSE commodity branch, the current code builds a market picture detail from the scrip master. If no stored market picture is found, it fills the header from the ticker plant header and then reads the FT code, expiry date, scrip code, strike price and symbol from `objBSECOMScripInfo.m_objLorvaDexScripDetail`. It copies fixed slices out of the same detail object: 3 bytes of option type, 13 bytes of symbol and 7 bytes of instrument type name. After that block it always copies the lot size, the price quotation quantity and a 26-byte price quotation unit from the detail, even when a stored picture exists.

The problem is purely naming. The header member is `m_objTickerPlantMsgHeader`, while its sibling detail member carries an unrelated prefix that says nothing about what it holds. Readers have to learn that the two belong together. The NCX and NSE F&O touchline builders have the same mismatch. I will rename the detail member to `m_objTickerPlantScripDetail`, so that header and detail read as one ticker plant record.

I could keep the old name and add a forwarding alias, which would shrink the edit to the declaring type. I won't. These scrip detail objects are probably plain data holders that get filled by field, and maybe copied or marshalled as fields, so a property alias could behave differently from a field in those paths. It would also leave two names for one thing, which is the confusion I am trying to remove. A straight rename, with the compiler pointing at every missed reference, is cleaner and easier to review.

The rename must not change behaviour. In this file I only change the accessor path. The copy lengths stay as they are: 3, 13 and 7 inside the not-found branch, and 26 for the quotation unit. The split between "only when no stored picture was found" and "always" also stays as it is, so lot size and price quotation keep coming from the master every time. One oddity is that `m_btSymbol` is both assigned by reference and then block-copied into. I am leaving that alone, because touching it would mix a behaviour change into a rename. The same applies to the touchline builders. Their 3, 11 and 7 byte copies, the tick size, the rate unit mapped into the price quotation unit, and the quotation size mapped into the market lot all keep their current sources, just reached under the new name.

Beyond this file, the declaring type of the scrip info detail member has to change. So does every reader and writer of it, including the NCX F&O and NSE F&O touchline code and whatever parses the scrip master into these objects. A solution-wide search for the old identifier, including any string-based or reflection use, still needs doing to be sure nothing references it by text.

For testing, the build succeeding with no remaining references to the old name is the first gate. Beyond that, a test should feed a known scrip master record through the BSE commodity market picture path, both with and without a stored picture. It should check that the FT code, expiry, scrip code, strike price, option type, symbol, instrument type, lot size, price quotation quantity and quotation unit bytes match the record exactly. Equivalent checks on the NCX and NSE touchline builders would confirm the rename left their output unchanged.